When the player delivers a book to stores before the stores place their 9 o'clock reorder, the day-end settlement loses that newer pending order. Delivered copies should come off the publisher's received orders, and orders taken after the delivery should stay pending.

At the day-end settlement in PublisherManager, pubRecOrder is reduced only when dealedAmount equals pubRecOrder exactly. It is then zeroed, unless a partial auto delivery already removed its copies. If the stores reorder after a delivery, pubRecOrder goes up past dealedAmount and the two never match. On top of that, BookMarket.Reorder clears orderDealed, so the earlier delivery is probably not booked at the day's end at all. The fix is to subtract dealedAmount from pubRecOrder, which leaves the later order pending. The partial auto-delivery exclusion stays, because those copies are already off. Reorder also has to keep orderDealed set when dealedAmount is nonzero, so that a delivery made before the order is still settled.

The test sets moon.pubRecOrder to 50 with a reorder pending and delivers before 9. It then advances to hour 10 and reads reorderNum. After one day it should find publisherStock at 830, pubRecOrder equal to that reorder amount, and delayed false.